No test covers a Kongregate user who signs in to the same account on a second device. That player should be offered their saved hero and get it back on the new device. Today a regression here could quietly cost players their progress when they switch devices, and nothing would catch it.

The flow I want to pin down runs like this. A Kongregate sign-in links the account to the first device. A later boot that signs in to the same account then offers "Continue with the saved hero?". Answering "Yes" loads that hero and takes on the first device's id. The test suite already boots the map through Map.Boot and waits with Map.Until. It reads dialogs with Box and answers them with Press, so a new test can drive the whole flow end to end from a fixture user. I set that user through the GAME_KONGREGATE_USER environment variable, using a random id so earlier runs against the server store can't interfere.

On the first boot I wait until the store's DeviceOfSocialAccount returns this device and Me.KongregateId matches the user. I also assert that no dialog appears, because the first device has nothing to offer. On the second boot the PlayerId must differ, and then the offer must show. After "Yes" both the hero and the DeviceId must match the first device. Cleanup needs care. The variable has to be cleared. Session.ShouldCompleteKongregateLoginObjective probably stays set for the rest of the process, so I reset it in the finally block to keep it from leaking into other tests.